In the coroutine that fetches a my-set's first team list, the request's response is held in a variable called `response2`. That name says nothing about what the data is, so the daily-process check, the 9/6/3 size check, the call to `UpdateFirstTeam` and the diagnostic message are harder to follow than they should be. Anyone reading or editing this block has to trace back to `RequestGetMySetFirstTeamList` to learn what they are looking at. Please give the variable a name that says it holds the first team list. Behaviour must not change in any way.

The coroutine calls `RequestGetMySetFirstTeamList(0, mySetNo)`, waits for it, and stores the response as `response2`. That variable then feeds several places. It supplies `result` and `status` to `TeamOrganizationSceneWorker.InterruptIfElapseDailyProcess`. Its `fieldPlayers`, `pitchers` and `middleRelievers` counts are tested against 9, 6 and 3. It is passed to `info.UpdateFirstTeam` when that check passes. It is also read by the diagnostic string built in the else branch, where `info` is reset to a new `TeamOrganizationInfo`. The numeric suffix suggests an earlier response exists, but it gives no hint of the content, so every use forces the reader back to the request call.

I am renaming it to `firstTeamList`, which matches both the request method and the `UpdateFirstTeam` call that consumes it. I considered a more generic name such as `firstTeamResponse`, but the rest of the block treats the value as the list itself, not as a transport object, so `firstTeamList` reads better. I am not adding a comment to explain the old name, because a clear name removes the need for one.

The change has to reach every use of the variable inside this scope. That covers the daily-process call, the count condition, the `UpdateFirstTeam` argument and the three lines of the diagnostic string. Before committing, I need to confirm that `firstTeamList` does not already name another local or field in the enclosing method, since a clash would either fail to compile or quietly shadow something. Nothing here is observable from outside: the same property reads happen in the same order, and the branching and the assignment to `data.team` stay the same. A build is enough to prove the rename is complete. The existing behaviour of the 9/6/3 acceptance and the day-change interrupt should keep behaving exactly as it does today.